The enemy health bar script, and a few related UI scripts, carry redundant code. It builds Vector3 values by hand where the built-in constant would do. It reaches a game object through its own transform. It casts both operands of a division to float. The wanted outcome is tidier, easier-to-read code with exactly the same in-game behaviour. Nothing visible to players should change.

In EnemyHealthBar, Start sets the local scale with a freshly built vector of ones. Update toggles the bar through healthBar.transform.gameObject and computes the health share as (float)enemy.health / (float)enemy.maxHealth. At the end of the tween coroutine, the script hides itself through this.transform.gameObject. All of these are roundabout. Vector3.one holds the same value. A component's gameObject property gives the same object as going through its transform. Casting only the numerator already forces float division, so the result stays the same: 30/120 still gives 0.25. Inside a MonoBehaviour, plain gameObject is the same object as this.transform.gameObject. None of this fixes a bug. I am only removing noise.

I keep the behaviour under it exactly as it is. The bar hides at full health. Each update that shows the bar still starts a new 0.2 s tween from the current slider value. The whole object hides only once the tween ends with health at or below zero. The main edge case is the float cast: I must keep the numerator cast, or integer division would drop the share to 0. The same cleanup runs through other scripts, such as the section fraction in PathRenderer and some redundant parentheses and a GetComponent call in DeathPanelManager. A check should confirm that the bar still shows a fractional value for partial health and hides at full health and on death.